The change-tracking field for the job source tab is misspelled as "Jobsorce". It sits beside correctly spelled siblings like JobtableChangeFlg and BarcodetableChangeFlg. That makes it hard to find by search and easy to mistype. Please fix the spelling everywhere the field is used. The tab's behaviour must stay exactly the same: it is marked as edited and written at the same points as today.

The form keeps one int per tab: 0 for unchanged, 1 for edited, 2 for written to the controller. The job source one is not the only misspelled name; ToolsetingChangeFlg is misspelled too. It is reset to 0 after ReadConfigFile in the constructor and collected into the flags array in tabContorlSelectChanged. It is set to 1 when the job selection or the selected job table entry changes, and to 2 after the job table write that follows successful source and barcode writes. It is a private field of a partial class spread across several files, so every reference in those files has to be renamed together, or the build breaks. That includes the comment that explains the value 2. I'll use a compiler-checked rename.

I'm deliberately leaving methods like JobsorceInitSetting with their current names. They share the misspelling, but renaming them would touch callers and designer wiring I haven't reviewed. That can be a separate cleanup. Nothing changes at runtime, so there is nothing new to test. A clean build with no leftover references to the old field, plus a quick check that switching tabs after an edit still shows the job source tab as changed, is enough.